When the captured source changes size mid-stream, the NV12 output shows leftover pixels from the previous frame in the letterbox bars instead of clean black. After any source resize, the bars should be plain limited-range black again, with only the new content area showing picture.

Right now the CPU path keeps a persistent NV12 buffer, _plano. It is allocated and filled with Y=16 and UV=128 only when its length differs from w * h * 3 / 2, where w and h come from Largura and Altura. ConverterCpu then writes only inside Conteudo, so the bars keep their black values. The comment assumes this happens once. That holds for the output size, but when the source dimensions change, the block that recreates the BGRA staging texture and _linha runs again. Conteudo can then move or shrink. _plano keeps the same length, so it is never refilled, and the old content stays in what are now bar regions.

The simplest fix is to reset _plano to an empty array in that same source-resize block. The existing length check then reallocates and re-blackens it on the next conversion, and the fill logic stays in one place instead of being duplicated. A resize costs one allocation, which is fine because resizes are rare. I'll also update the comment so it no longer claims this runs only once. A test should convert a frame, change the source to a different aspect ratio, convert again, and check that every byte outside the new Conteudo is 16 in Y and 128 in UV.